Other test suites need to kill the plains blob and to hit a target until it dies, so they can play through a real day of gathering. Today they can't reuse the battle tests for this, and they fall back on cheats that put wood, stone, chairs and potions straight into the bag. Those steps should be reusable. The hammer-on-rock test should also expect the stone the rock really drops.

In BattleTests, Attack is private. It presses PETAK for one second at a time, up to 20 times, until a condition holds. Killing the blob is written inline: turn Right, since the blob comes from the right, then attack until the blob's gameObject is no longer active. The gathering, screens and room-editor tests are moving away from cheats such as AddWoodCheat, AddStoneCheat and AddItem. They will play a full day in the plains: cut basil, slay the blob, break the rock and fell the trees. To do that they need the same two moves. I'll make Attack internal. I'll also pull the turn-and-attack into an internal SlayTheBlob(GameRun) that captures the active Blob before it attacks, because after the kill Blob no longer finds it. The existing blob test then calls this helper. I'm choosing shared helpers over copying the press sequence into GatherTests so the timing stays in one place.

The rock test currently expects 3 stone and "[numberText] 3" on screen. The gathering day is written around 20 stone from the rock, and the landslide test's end totals only fit with 20 per day. So I'll change both assertions to 20. A test should pin the count in PlayerData and the number on screen, so the two can't drift apart.